Each time an invoice item havaleh-out is printed, the form subscribes again to the static Stimulsoft page-painting event and never unsubscribes. Repeated prints draw the vertical caption several times. Closed forms stay in memory and keep drawing on reports opened elsewhere. Each print should draw the caption once, and closing the form should stop all of this.

Right now PrintMyInvoiceItemHavalehOut attaches StiPage_PagePainting to the static StiPage.PagePainting event on every call, and nothing ever detaches it. Because the event is static, the handler list keeps growing. Each extra print adds another copy of the handler. The event also holds a reference to the form instance, so a closed form is never collected, and its handler keeps painting " نرم افزار نمونه " on any later report. I plan to unsubscribe just before subscribing in the print method. Removing a handler that is not attached does nothing, so this is safe on the first print and leaves exactly one subscription. I will also unsubscribe in InvoiceItemHavalehOutForm_FormClosed, before the restore-defaults logic, so the form is released when it closes.

While in the painting handler, I notice the StringFormat is never disposed, unlike the font, so I will dispose it as well. A test should print several times and check that the handler runs once per page. It should also close the form, then render another report, and confirm no caption is drawn and the form can be collected.